The __Global class is split across many files, and several of those files declare the same fields, such as pg, pre, errName, errPassword and errAdmin. That does not compile as one class. Each shared field should be declared exactly once so the project builds and the account pages still use the same state.

This file declares pg, pre, fEmailSent, sPasswordResetCode, errName, errEmail, errPassword and errAdmin on __Global. Most of those names are also declared in other parts of the same class. One part, the file with the snippet fields and COLTYPE_WP_HEADLINE, is not even marked partial, so it cannot merge with the others. The C# compiler rejects a member declared twice within a single class.

My fix is to keep one declaration of each field and drop the copies. Here I keep pre, errEmail and the FB_* strings, and drop pg, fEmailSent, sPasswordResetCode, errName, errPassword and errAdmin. The copies I keep elsewhere include errPassword and errAdmin next to CURRENT_VERSION, sPasswordResetCode, and errName in the dispatcho part. I still need to check that pg and fEmailSent survive in exactly one part; otherwise the account pages lose them.

The comment about pages and pre-actions now sits on pre alone, which still fits. The same cleanup has to cover FB_* strings and constants declared in more than one place. Nothing here changes behaviour, so the test is simply a clean build, plus checking that the forgot-password and reset-password pages still set and read these fields.